The SAPConnectorCommon namespace defines a TAB512 row structure, but nothing holds a set of TAB512 rows as an SAP table. RFC calls that return TAB512 data need a strongly typed table of those rows, so callers can bind and read results without casting.

SAPConnectorCommon already has a TAB512 structure, and it sits beside other types that follow the connector pattern. Function modules that pass TAB512 rows as a table parameter need a class derived from SAP.Connector.SAPTable. That class tells the connector which row type to create and exposes typed list operations. Without it, a proxy has no table type to declare for such a parameter. I am following the same shape as the other table wrappers that are being added in the other namespaces, such as BAPIUSNAMETable, BAPIPROFTable and BAPIRCVSYSTable, so the code stays consistent and the connector finds what it expects.

The class overrides GetElementType to return typeof(TAB512) and CreateNewRow to return a new TAB512. It adds a typed indexer along with Add, Insert, IndexOf, Contains, Remove and CopyTo, each delegating to List. It is marked Serializable like its neighbours. A test should check that CreateNewRow returns a TAB512, and that rows added to the table come back typed from the indexer.